The BudgetOriginTotalLabel on the tendering view should show its total right-aligned, but it does not line up that way today. The inline style value the controller gives it is malformed. It needs fixing so the figure aligns on the right like other numeric totals.

Right now the controller sets the label's inline style through AddAttributes under the key "style", and the value is "text-align:right%; width:100%". The stray percent sign after "right" makes the text-align declaration invalid. Browsers drop invalid declarations, so the label probably ends up with the inherited default alignment, while the width:100% part still applies. The fix is to remove that percent sign so the value reads "text-align:right; width:100%". I keep the attribute key, the StringValueWrapper usage and the width unchanged, and I leave the data-sentencevalues attribute and the AddViewElementInstance registration alone.

This looks like a copy slip next to "width:100%" rather than a pattern elsewhere. Still, it is worth searching the generated controllers for the same "right%" typo, since other labels may carry it too. No other file needs to change. A test should render the label and check that its style attribute is exactly the corrected string, or at least that text-align is "right".